The code that reads pasted clipboard data into rows of strings still depends on an in-house empty-array helper and on a tab separator kept in a string utilities class. Both are being moved out of those old places. This code should use the framework's empty array and the shared separator constant, so the old members can go. Paste parsing must behave exactly as it does today.

The parsing method returns an empty sequence of string arrays in three cases: the clipboard accessor returns no data object, the data holds ExpressionCopyData but it cannot be read, or there are no text contents. Each case builds that result with ArrayEx.Empty<string[]>(). Otherwise it trims each line and splits it on StringUtilities.TabSeparator. Since .NET provides Array.Empty<T>() with the same cached, zero-length meaning, I switch the three returns to it rather than keep a wrapper. For the separator I point at StringConstants.TabSeparator. I add a using for ZallaRen.Common.Extensions, probably because that constant's namespace is reached through it, though I still need to confirm where it is declared. I don't redefine the tab locally, because other callers share the same constant.

Nothing else should change. Trim still strips leading and trailing tabs, so "\tx" gives ["x"]. A series list containing dates with more than two parts still keeps parts[0] and parts[2]. The expression path still wraps each expression in a one-element array. Tests should pin down three things: a null data object, a null expression payload and null contents each give an empty result; the "\tx" case still yields ["x"]; and the date column selection is unchanged. Other users of ArrayEx and StringUtilities.TabSeparator still need a look before the old members are removed.